This battle view in Main.Battle.Single no longer compiles. The references to IObservable and MainContentView are ambiguous because more than one imported namespace defines each name. It should build again, and its BeforeDisplay loading and override behaviour should stay exactly as it is now.

BeforeDisplay overrides the base MainContentView method and returns an IObservable<bool>. Inside it, the masterLoading local is typed IObservable<Unit>. The file imports UniRx, and probably System as well, since those lines still need a look. That means the bare IObservable can bind to either System.IObservable or UniRx.IObservable. The override has to match the base signature, which uses UniRx's type. I will spell out UniRx.IObservable in the signature and on the local. That matches what the other views in this batch do with UniRx.IObservable and UniRx.IObserver. I won't change the usings, because other code here probably relies on System.

MainContentView has the same problem. Main.Battle.Common also defines a class with that name. I could fully qualify the parameter, as the other Main.Battle.Single file does. Instead I will add a using alias for Main.Common.MainContentView, with a comment explaining why. Alias directives take precedence over namespace imports, so every use in the file resolves to Main.Common. The check is a clean compile where BeforeDisplay still overrides the base method. Nothing about the loading logic changes.